The dungeon handler in HotUpdate.Play no longer lines up with the reworked unit and event APIs. Trigger lookups and removals on the static unit logicer pass integer casts of two different enums, and the task-change broadcast priority is an event id. The handler should target the shared UnitType and use a plain priority value, so dungeon triggers are found and removed consistently.

Right now, when trigger data arrives, the duplicate check calls StaticUnitLogicer.GetUnit with (int)StaticLogicerType.Trigger. The removal path calls RemoveUnit with (int)aoiEntityType.Trigger. That is two different enums for the same trigger units. It only works if both happen to share a numeric value, and nothing ties them together. Elsewhere in the project, unit lookups now go through UnitType with uppercase members such as MONSTER, DROP_ITEM and LEADER. So I want both calls to pass UnitType.TRIGGER directly, which probably matches a StaticUnitLogicer signature that takes UnitType. Whether StaticUnitLogicer really accepts the enum still needs a look.

OnInitPriority passes EventId.Event_System_Init as the priority for Proto_MainDungeonTaskChangeBroadcast, which mixes an event id into a priority slot. I'll use the literal 2. I need to confirm that 2 keeps the intended ordering against other registered protos.

A test should add a trigger, then re-send it and check it is skipped as already present. It should then remove it by instance id and check GetUnit returns null afterward.